In the tower info popup, the join button only does something for the squad battle (TIEU_DOI_CHIEN). When the popup is showing the event tower (THAP_SU_KIEN), pressing join does nothing. Players need that button to take them into the event tower's map.

Onclick_JoinThap branches on curentTypeBattle. For TIEU_DOI_CHIEN it calls Network.SendMsgUtils.JoinTieuDoiChien, and every other type falls through silently. The popup that hosts the tabs now wires up a "ThapSuKien" tab as a ThapVoTan, so this info popup can end up showing the event tower. Its join button then has no effect, because no branch handles that type.

The fix is an else-if for THAP_SU_KIEN that calls the event tower's join message, Network.SendMsgUtils.JoinMapThapSuKien. I am keeping the existing if/else shape rather than turning it into a switch, since there are only two cases. I also want each type to send its own message and never fall back to the squad one. I still need to check that JoinMapThapSuKien sends the right request to the server. Any other battle type should still do nothing on join, as it does now. A test should check that each of the two types sends exactly its own join message and that other types send none.